Loading a compiled cell file that has been cut short returns a model that is only partly read, with no sign that anything went wrong. A truncated file should load as no model at all, the same as a missing or unopenable file, so callers don't work with incomplete data.

Right now Load in S100_DatabaseReadWriter returns null when the file is missing or opening fails. A read error after the model has been built is different: an inner catch with an empty body swallows it, and the partly filled model is returned. A truncated cell file hits exactly that path. Its exception never reaches ExceptionHandler, and the caller gets a half-populated S101ENCDataModel.

I could delete the inner try/catch altogether. The smaller change is to rethrow from it, so the outer catch handles read errors the same way it handles open errors. That outer catch also has to set model back to null, because by then the model variable already holds the constructed object. The doc comment needs updating to match. The test should save a small model, cut the last four bytes off the file, and assert that Load returns null.